Several test classes (pings, formations, town, bundles and probably others) each keep their own list of outgoing requests. Each hooks the fake server's request callback and has its own locked "was this sent?" helper, under names such as _Sent or _Requested. This copy-paste makes the classes drift apart and invites mistakes. The test base should record sent requests once, so every test can ask the same way.

Today PingTests creates a private _requests list. In its constructor it sets server.onRequest to append code + json under a lock, and _Sent checks Contains under the same lock. FormationTests, TownTests and BundleTests repeat this nearly word for word. TownTests also feeds HTTP lines into the same list, and BundleTests calls its helper _Requested. I'll have GameFixture own a requests list, set server.onRequest itself, and expose Sent(string). The test classes then drop their fields, hooks and helpers.

The callback runs on the server thread, so the fixture has to keep the same locking and the list has to stay reachable. Some tests lock it directly, such as the FindAll count of the 2500-char log message in PingTests and Assert.Single in TownTests. Others clear it, as BundleTests does between gift checks. TownTests keeps its own onHttpRequest hook, now writing into the shared requests, so Sent still matches GET lines. The fixture must install its hook before Enter() runs, or early requests are lost. The existing assertions are the check: the ping 10006, the 32006/32005 formation saves, the 21002 claim, and the 66000 log batching should all still pass unchanged.